The explorer browser control fails under Mono. Fetching the desktop's icon and name, and a file item's icon and name, goes through Windows shell and kernel libraries that Mono does not have, and the resulting errors escape and break the control. When the common desktop folder cannot be found in the registry, the user sees a bare "TODO" message box. The control should still work without those Windows pieces. Entries should fall back to the bundled x.ico icon and a readable name, and a missing common desktop should simply add no folders. Behaviour on Windows should stay the same.

In the routine that builds the desktop entry, only Icon.FromHandle and the image-list add sit inside a Try, and that Try already falls back to x.ico with "???" as the name. The native calls run before it: SetLastError, the special-folder lookup and SHGetFileInfo. DestroyIcon and CoTaskMemFree run after it. Under Mono, kernel32, shell32, user32 and ole32 are not there, so the first of those calls throws and the fallback is never reached. I'll move the Try up so it opens before SetLastError and closes after CoTaskMemFree, and reuse the existing catch body unchanged. largeIcon has to be declared before the Try so the catch can assign it.

The per-item routine has the opposite shape. Only SHGetFileInfo is wrapped, and its catch is empty. After a failure, shfi is left untouched, and Icon.FromHandle on its empty hIcon probably throws. DestroyIcon would fail as well. I'll widen that Try to cover the display name, the icon and DestroyIcon. In its catch I'll take the item's file name as the display name. GetFileName returns an empty string for a root path like a drive, so in that case I'll use the item string itself. For the icon I'll add x.ico from the executable's directory, the same fallback GetBitmapFromCLSID already uses. I'm not catching narrower exception types such as DllNotFoundException or EntryPointNotFoundException. Callers only need an index back, and any failure in this sequence should end in the same fallback.

One edge case comes from wrapping cleanup calls that run after the image is added. If DestroyIcon, or CoTaskMemFree in the desktop routine, throws after the image is already in the list, the catch adds a second one. The returned Count − 1 then points at the x.ico entry and the name becomes the fallback. On a platform where these functions are missing that is the behaviour I want, and on Windows they don't throw. The catch blocks themselves still depend on x.ico being next to the executable, so I'll check it ships there.

The common-desktop listing reads "Common Desktop" from the Shell Folders key. Under Mono that key is missing, so regKey1 comes back Nothing and the lookup throws into a catch that shows MsgBox("TODO"). After that, filePath is left at whatever it was, and FileSystem.Dir is called with it plus "*.*", which could list the current directory. In the catch I'll set filePath to an empty string with no message, and only call Dir when filePath is not empty. Otherwise fname becomes empty, the While loop never runs, and no folders are added. Other places in the project that use the registry or P/Invoke probably need the same care; the object tree's zero-height sizing is a related Mono fix that goes in alongside this.

For testing: under Mono the control should build without exceptions. The desktop entry should show "???" with x.ico, file items should show their file names (or the full path for roots) with x.ico, and there should be no "TODO" dialog and no extra folders. On Windows the shell icons and display names should come out exactly as before, and each routine should add one image and return its index.